For a character card the player doesn't own, the list item's exp label reads "0/2". The "2" is level 2's level number, not the number of cards needed to reach level 2. The label should show 0 against the card count level 2 actually requires, so players can see how far away that card is.

When m_characterInfo is null, GUICharacterListItem dims the portrait and hides the level label. It then sets the exp slider to 0 and builds m_expLabel as "0/" plus a value read from DataManager.instance.CharacterLevel.GetLevelData(2). The value it reads is the Level field. Looking up level 2's data and taking its Level just gives back 2, so every unowned card shows the same meaningless denominator. The comment above it is vague too ("the value from level 2's data").

The fix is to read the Card field from the same level-2 entry, which is probably the card count needed to reach that level. I'll also update the comment to say so. The slider stays at 0 and the rest of the unowned branch stays as it is. I should check that owned cards compute their exp denominator from Card as well, so both states agree. A test should check that an unowned item's label equals "0/" followed by level 2's Card value.